When the "Use New Template" configuration item is missing, or the configuration object is not set, the whole print call fails with one error response. Printing should go on in that case and fall back to the old template instead of failing.

Today GetConfigurationItemValue looks up the item by name with FirstOrDefault and reads configItem.Key straight away. If no item has that name, configItem is null and the lookup throws. It also calls _Configuration.GetValue without checking that _Configuration exists. In the print method the result goes straight into Convert.ToBoolean. That throws on any text other than "True" or "False" in any case, and the outer catch turns the throw into a single error for the whole request. So one absent setting blocks every print item.

I'll guard the lookup so that a missing item or a null _Configuration leaves value as it was initialised, probably empty. The comment there needs to say the value stays empty. At the call site I'll treat an empty value as false before converting. I'm not making Convert.ToBoolean lenient: text that is present but malformed still throws, and only the empty case falls back. A test should cover an absent item, a null configuration, and "True"/"false" values.